The chart view model never gives its chart context a drawings repository or the chart's symbol. Drawings on the chart therefore cannot be loaded or saved, and they cannot be tied to the instrument being shown. The chart needs both so that each symbol keeps its own drawings.

Today ChartViewModel builds its ChartContext from only the data manager, the chart size and a zoom service. The context's drawing repository parameter is optional, so it stays null, and the context has no idea which symbol it shows. The repository keeps drawings for every symbol. Without the symbol name, even a wired repository could not pick the right set. I am adding an optional IMainThreadDrawingRepository parameter to the ChartViewModel constructor and passing it through, together with symbolName. That needs ChartContext and its interface to accept and expose a SymbolName. Keeping both parameters optional, with a null default, means existing callers still compile. Those callers then work as before, with no repository.

Code that reads UIThreadDrawingRepository or SymbolName must handle null for both. Call sites that should supply a repository still need a look. A test should check that a repository and symbol name given to ChartViewModel end up on ChartContext. It should also check that leaving out the repository gives null for it, while SymbolName still holds the symbol name.